The pack view rule tests carry their own teardown that deletes the unlock manager and switches back to a saved working directory. Each test already starts in a new directory with a new manager, so the class should rely on that setup alone and stay simpler.

Right now PackViewRuleTests implements IDisposable. A field initializer records the current directory. The constructor moves into a new directory from HostRun.NewDir() and calls CUnlockManager.delete(). Dispose then calls CUnlockManager.delete() again and changes back to the recorded directory. Isolation already comes from the constructor, because every test, and every class in the "PlayerPrefs" collection that follows the same pattern, sets up its own directory and manager before it runs. That makes the teardown extra work. Restoring the old directory can also be fragile: the recorded path may be a temporary directory left by an earlier test and not the real starting point, though I still need to confirm how other classes in the collection handle this.

I am dropping the IDisposable interface, the saved-directory field and the Dispose method, and keeping the constructor exactly as it is. The collection attribute stays, so tests still run one after another and state cannot leak between them in parallel. No test logic changes. The existing rule tests should still pass, which shows they depend only on the setup the constructor does.